Standalone PDF417 and MicroPDF417 symbols always byte-compact their data, even when the data is ordinary text, and this makes symbols larger than they need to be. When binary mode isn't requested, text data should be text-compacted where possible. It must still read back exactly, including punctuation, braces and mixed case.

Today EncodeStandalone2D converts the string to Latin-1 bytes (code page 28591), passes them to PDF417.ByteCompaction, and sends the resulting codewords to either MicroPDF417.Encode or PDF417.Encode. The binary parameter is accepted but has no effect on compaction, so every symbol costs byte-compaction density. The fix is to prefer PDF417.TextCompaction(data) when binary is false. If text compaction returns Nothing, meaning some character can't be represented, the code falls back to ByteCompaction on the bytes it already built. I'm choosing this over splitting the data into mixed text and byte segments because it is a small change, and the existing byte path still covers every input. The bytes list stays built unconditionally, since the fallback needs it. The "too much data" error after Encode stays as it is.

I still need to check that TextCompaction returns Nothing, and does not throw, on characters it can't handle, and that it adds any mode latch its output needs. The test should read back a string that forces sub-mode switches and punctuation. That means lower and upper case, digits, '/', '-', ';', braces, '?' and spaces, for example "Lot: 12/ab-C;x {Q} a?B". Decoding it should give the identical string.